The tendering bulletin form has some resource and data-handling problems. Each time the form reloads its data, the old decrypt-type buttons are removed from their panel, but they are never disposed, so window handles pile up over repeated reloads. The project-area picker dialog opened from the address field is never disposed after it closes. If a stored answering-questions end time or submit end time cannot be parsed, the date picker is assigned a minimum date instead of a sensible default. These should be fixed so that repeated use stays stable and bad dates fall back to the current time.

Right now the load routine calls pnlDecryptType.Controls.Clear() so a reload does not add a second set of buttons. Clear only detaches the child controls. It does not dispose them, and in WinForms that leaks their handles and any event hookups. I'll walk the collection from the last index down to zero and call Dispose on each child before the existing Clear. Disposing a control removes it from its parent's collection, so a forward loop would skip items. Going backwards avoids that, and the Clear that follows is then only a harmless safety net. The address picker has the same kind of problem: frmSelectProjectArea is shown modally and its ConfirmString and ConfirmAreaCode are read only when the result is confirmed. A form shown with ShowDialog is not disposed automatically, so I'll dispose it once the handler is done with it, after the result check, so that both paths release it.

The date code initialises each local to DateTime.Now, but that initial value is lost. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. Assigning that to a DateTimePicker is probably below its MinDate, which can throw, and otherwise it shows a meaningless date. I'll check TryParse's return value and set DateTime.Now again when it fails. This applies to both AcceptAnsweringQuestionsEndTime and SubmitEndTime. Empty strings are already skipped by the surrounding IsNullOrEmpty guard, so only strings that are present but malformed reach the new fallback.

For tests, I'd cover three things. Reloading several times should leave exactly one set of buttons in pnlDecryptType, with the earlier buttons reporting IsDisposed. An unparseable end time should produce a picker value close to now. A valid string should still come through unchanged.